The test that checks server startup order currently connects to the USB server over TCP and queries *IDN? before it exercises the telnet path. This connection makes the test brittle. The test should keep confirming that the USB server ends up running, with no socket connection to it.

Right now the test opens a TcpClient to the port in program["CDF_USB_PORT"] and asserts that the *IDN? reply ends with "," plus InstrumentApplication.ProductVersion. After that it connects to the telnet port so the status event fires. The USB query probably depends on that endpoint accepting TCP and answering SCPI in the test environment, and that makes the test fragile and slower. The USB server's running state is already checked through program.Status.UsbServerStatus.IsRunning, which holds the real intent.

I'll remove the USB connection block entirely rather than move it or loosen its assertion. Moving it would keep the same fragility. I'll keep the "starts last" comment and put it next to the UsbServerStatus assertion. The telnet connection, the SocketServerStatus checks and the status-message prefix stay as they are. The test should still show that the socket server is not running with its "Socket SCPI connection not available: " message, and that the USB server is running. The *IDN? version check is lost here, so it may be worth confirming another test still covers it.